On the appraisal page, the header showing the selected employee's name and position is built straight from the stored text into markup. Names or positions containing characters such as <, > or & display wrongly or break the header. They should appear exactly as entered, with the blue bold styling kept.

When the page first loads with an ItemID, it looks up the SurveyEmployee and puts a string into ViewState["pMsg"]. That string wraps EmployeeName in a blue bold font tag and adds EmployeePosition in parentheses. Both values are concatenated verbatim. The page probably writes pMsg out as raw HTML, so any markup characters in the data are read as markup rather than shown as text.

I can't encode the whole string where it is rendered, because it deliberately contains the font and bold tags, and those would then show up as literal text. So I'll pass only the two data values through HttpUtility.HtmlEncode at the point where the string is built, and leave the surrounding markup as it is. HtmlEncode copes with a null name or position, so concatenation still works. Quotes and apostrophes get encoded too, which is harmless in element content. I still need to check where pMsg is emitted and confirm it isn't encoded again there, otherwise entities like &amp; would appear on screen. A test should use a name such as "A<b>&C" and check that it displays literally while still appearing blue and bold.